In the enchant/compose item dialog, failures happen silently. If the shop server is not connected when an enchant or compose request is sent, or if the item cannot be enchanted further when the dialog opens, the player gets no feedback. The dialog should show a suitable error message in each of these cases.

Today, when the send call for the enchant or compose packet fails, the code only logs through TorchLogger.LogError and returns. The player presses the button and nothing happens. The dialog already has showErrorUI, which takes a uint error code, so I can reuse it. For enchant I pass obritia.Shop.EnchantItemAns.Error.FAIL_SYSTEM_ERROR, and for compose I pass the ComposeItemAns equivalent. That way each path reports through the same enum the server answer would use, and I don't need a new message.

When the dialog opens, it calls updateEnchantUI and ignores the result. updateEnchantUI probably already returns a bool, and I assume false means the item is at max enchant level, but I still need to check its body to confirm that false means only that. If it returns false, I show FAIL_MAX_ENCHANT_LEVEL and return early, which skips showResultUI and the effect setup. I also need to confirm that showErrorUI works while the dialog is only half set up. A test should cover both disconnected paths and opening the dialog on an item at max level.